When GeneratePhoneBook fails partway through, the phone book writers it opened stay open. This leaves file handles held and output files possibly incomplete or locked for the next regeneration. All writers should be closed whatever happens, whether the run succeeds or throws.

GeneratePhoneBook declares the Aastra CSV StreamWriter and the dictionary of XmlTextWriter instances inside the try block. The dictionary holds one writer per output file, and both are only reachable there. If anything throws after they are opened, the catch logs the error and returns. Nothing closes the handles, so they probably stay open until finalization. The next run, which overwrites the same files, could then hit a locked file, and buffered content may never be flushed. Any closing that already happens inside the try, which I still need to check, is skipped when an exception is thrown.

I'll hoist the declarations above the try, with astraStream initialised to null and the dictionary created up front. Then a finally block can close every writer in streamDict.Values and close astraStream if it was assigned. A using block doesn't fit well here because the dictionary is filled dynamically. If the normal path already closes these writers, closing them again has to be harmless, so I need to confirm that a second Close is tolerated. A test should force an exception midway and then check that the CSV and XML files can be reopened for writing.